When a second stylus or touch lifts off the ink canvas while another stroke is still being drawn, the in-progress stroke can be finalized or corrupted, and a stroke-up with missing tuple state can fail. Only the device that is drawing should end its stroke, and incomplete state should be handled quietly.

OnStylusUp in this stylus plugin guards only on thread: when the call arrives on a thread other than _currentThreadId, it returns early. The stroke state, though, belongs to a single device, and the class already tracks _currentStylusId. With multi-touch or pen-plus-touch, any other device lifting on the same thread runs the finalize path and ends the active stroke too early. The fix is to also return when rawStylusInput.StylusDeviceId differs from _currentStylusId. That check belongs in this existing guard, not in handling further down, so that nothing shared gets touched for a foreign device. Whether OnStylusDown and OnStylusMove filter the same way still needs a look.

Further down, the method builds the symmetry point and calls CalculateIncrementalGeometry, but it checks only _prevDrawPoint and _prevBeginPoint for null. _currentControlPointTuple or _prevDrawPointTuple can probably still be null, for example after a very short stroke. So I extend that early return to cover both tuples. Tests should show that an up from a second device leaves the active stroke alone, and that a tap with almost no movement does not throw.